Loading a portfolio file reads and parses it twice: once to look for the legacy dividend-date format and again to load the positions. A file whose JSON is just `null` gets no clear error naming the file. When a legacy file is upgraded, the rewrite is built from only the version and the positions, not from what was actually loaded. Loading should read the file once, report an unreadable file with its path, and stamp the upgraded file with the running version.

Right now `Load` calls `MigrateLegacySchema(path, runningVersion)`, which reads and parses the file, rewrites legacy `DividendDate` entries, and on a change deserializes the document with a null-forgiving `!` and saves `new SavedPositions(runningVersion, saved.Positions)`. `Load` then calls `SavedPositions.Load(path)`, which reads the file from disk again. So every load parses the file twice, and after a migration the result comes from a second read of what was just written. Building a fresh object from only version and positions would probably also drop any other top-level data that `SavedPositions` carries; I still need to check what else it holds.

I'll parse once in `Load`, hand the `JsonNode` to `MigrateLegacySchema` so it only edits the tree and reports whether anything changed, then deserialize that same node. A document that parses to `null` already passes through the migration unchanged, because the loop reads `document?["Positions"]`. Deserializing it yields null, so I'll throw `InvalidDataException` naming the path instead of relying on `!`. When migrated, I set `saved.Version = runningVersion` on the loaded object and save it, keeping all its other state. This needs `Version` to be settable on `SavedPositions`, which is a separate change. Tests should cover three cases. A legacy file comes back with the correct positions and is saved with the running version. A current file is not rewritten. A file containing `null` raises `InvalidDataException` whose message includes the path.